The stock-number refresh path wraps the control in a redundant double cast (to EditText, then to TextView) just to read or set its text. This noise repeats across the bill screens and hides intent. The accesses should read plainly, with unchanged behaviour.

Right now, when IsThread is false, the code compares the text of Ctrl_D_StockNumber.CtrlName with ShowText. It writes ShowText back only if the two differ. To do this it casts CtrlName to object, then to EditText, then to TextView before reading .Text. The TextView step adds nothing. Text is reachable through EditText already, and the value read and written is the same either way. The same pattern is being cleaned up in the sibling bill files. There, CurrCtrl.CtrlName drops the TextView wrapper but keeps the EditText cast, and some spots use CtrlName.Text directly.

Here I keep the object-then-EditText cast and remove only the TextView layer. I don't know for sure what static type CtrlName has in this file, so going straight to CtrlName.Text is riskier. The IsThread guard and the compare-before-assign stay exactly as they are, so the field is not reassigned needlessly. Any test should pin down that the control text still updates only when it differs and only on the non-thread path.